Two of our library test classes, the component tests and the UI tests, each carry their own private copy of the same scene-building helper. The helper resets the engine, registers a scene whose setup runs a given builder, loads the scene and returns what the builder made. The copies are word-for-word identical. Any change to how tests stand up a scene has to be made twice, and a new test class would need a third copy. We want one shared helper that every test class uses, so that scene setup behaves the same everywhere. No test's behaviour should change.

Right now the component test class has a private static generic method `Build<T>(string scene, Func<T> build)`. It calls `Engine.Reset()`, sets a local `built` to `default(T)`, and registers the scene with `Engine.RegisterScene`. The registered callback assigns `built = build()`. It then calls `Engine.LoadScene(scene)` and returns `built`. The UI test class has exactly the same method. The tests only ever call it by the unqualified name `Build`. In the component tests those callers are the path, auto-rotator, particle burst, shuriken fix, moving texture, shadow, power-profile culler, animation helper and find tests. In the UI tests they are the button, toggle, draggable and key-binding tests, plus the `ObjectButtonScene` and `ButtonScene` factories.

The problem is duplication, not a bug. Both copies encode the same assumption: the builder runs inside the scene registration, and what it made is captured through the closure and handed back after the load. If that contract ever changes, both files have to be edited in step. For example, the reset might move, or the scene might need waking differently. That is easy to get wrong, and a third test file would add a third copy.

I plan to lift the method into a new public static class, `TestScene`, with a public static `Build<T>` whose body is identical. Then I delete both private copies and change each call site from `Build(...)` to `TestScene.Build(...)`. I considered two alternatives. One is a shared abstract base test class. That would tie the test classes into an inheritance chain just to share one function, and xUnit test classes do not need a common base. The other is keeping the name unqualified with a `using static`. That hides where the helper lives, and the explicit prefix reads more clearly at each call. A static helper class is the smallest move that removes the duplication.

The body must stay byte-for-byte equivalent, so that no test's behaviour shifts. The lambda assignment to `built` is the part that matters. The return value is only non-default if `Engine.LoadScene` actually invokes the registered callback before it returns. I am carrying that behaviour over unchanged, not re-deriving it. Call sites that ignore the result also have to keep compiling: the moving-texture test and the toggle-without-textures test call `Build` without using what it returns. The new file needs `using System` for `Func<T>`. I will include `using UnityEngine` to match the other test code, though whether it is strictly needed still wants a look. I will add a doc comment noting that the scene is woken after the builder returns, since tests rely on components not starting inside the builder.

Once the private methods are gone, each file may lose its only use of `System`. I should check whether `using System` is still needed in each, and leave it alone if anything else there uses it. I also need to confirm the shared class sits in the same assembly and namespace context as the tests, so that `Engine` resolves the same way it did in each file.

No new test is warranted; this is a pure refactor. The existing suite is the check. Every test in both classes should build and pass with identical outcomes. The ones that inspect the returned object are the most direct evidence that the shared helper still hands back what the builder made. That includes the path's points, the shadow's position and the button's state.